The historical liquidity screen shows a "No data Found." warning for companies in the index and fund markets. It decides this from abbreviations owned by the instant liquidity service. It should use the project's shared market definitions, so the warning does not depend on that unrelated service.

Today, after subscribing topics through HistoricalLiquidityTopicService, the screen compares companyInfo.Market.Abrv against InstantLiquidityInfoService.IndicesMarketAbrv and InstantLiquidityInfoService.FundMarketAbrv. If either matches, it makes _WarningMessage visible with the translated "No data Found." text. The problem is the coupling. The historical screen borrows market identity from the instant liquidity service, so any change there silently changes which companies get the warning here. Market abbreviations belong with the common market constants. I will compare against MarketConstants.TWSE_Index_Market_Abrv and MarketConstants.TWSE_EFT_Market_Abrv, keeping the condition and the warning path as they are.

Before relying on them, I need to check that these constants hold the same values the service used. If they differ, this becomes a change in behaviour and not just a refactor. The txtMarket constant being added to the Common namespace, for the market whose companies have no financial reports, has nothing to do with this check, and I leave the condition free of it. A test should open the screen for a company in the index market and one in the fund market and expect the warning, then open one in an ordinary market and expect none.